The reporting trace logic in the stop service has no tests for how it picks and names its log files, and its default trace folders still use old vendor names. When no tracing folder is configured, traces should go under the shared application data folder: the older MilaBex folder if it already exists, otherwise a Velvodex folder that gets created. I also want tests that lock in the existing behaviour: the trace folder is created, today's file is reused until it reaches the size limit, and a negative level turns tracing off. This stops later edits from breaking it unnoticed.

When no folder comes from configuration, the code sets `foldername` to CommonApplicationData plus `\T-Com\Traces`. If that folder exists it is used and `oldlogfile` is set. Otherwise it falls back to `\Swyx\Traces` and tries to create it. Those two names change to MilaBex for the older, preferred folder and Velvodex for the newer one. The selection logic stays as it is. The comment above `get_logfiletime` also needs fixing. The timestamp is read from today's files in `foldername`, and the file name is then built with a `{6}` placeholder that probably holds the company folder `oldlogfile` points to. So both refer to the same folder, and the old comment suggested they could differ.

The tests go next to the existing `Run`/`Trace` cases. With a `LogFile` key, one file should appear under `traces`, its name should match `reporting-<today>-` plus six digits and `.log`, and it should contain `StartLine`. For reuse, I create today's `-000000.log` at a set length and run once. At 19999999 bytes the file should grow and stay the only one. At 20000000 it should stay the same size and a second file should appear. Those two values pin the exact boundary. A level of "-1" should leave `traceFolder` missing altogether.

The default-folder case is the risky one because it writes into the real CommonApplicationData. For MilaBex I create its `Traces` folder first so the older path is chosen. For Velvodex I leave it absent so the code has to create it. In both cases I look for `visualgroups_reporting-<today>-*.log` containing `StartLine`. I note whether the company folder existed beforehand and delete it afterwards only if the test created it.